Several boss behaviours have no test coverage. Nothing checks the machine's path from its fallen state into the charge phase, the heart projectile once it enters its target zone, the Alpha trogoglux simply killing an ordinary hero on contact, or a stunned Beta losing a life point when it lands on a wall after the level turns. Regressions in these behaviours would currently go unnoticed. Each should be pinned by a test. The Beta case only happens in a world-3 level, so the test helper that loads a level must be able to load one.

The boss tests build each scene through a `Load` helper. It forwards a scene name and an `extra` callback to `Level.Load` and defaults to "level1_2". It has no way to choose the world number. A Beta that is stunned when the level rotates needs a world-3 scene ("level3_2"), with a `RotationController`, a rotation ball and extra bibliotheque keys. So I'll give `Load` a `monde` argument that defaults to 1 and pass it straight through. `Level.Load` probably already takes the world as its second positional parameter, but I need to confirm that before relying on it. Existing callers don't change, because the default keeps them on world 1.

For the machine, the `Machine` fixture wires detect, leg, kill, leg0, startCS, head and damage, but it has no ground detector under state object 1. To reach the fall-and-charge sequence I'll add a `sol` object there, with a `SpriteRenderer` and a `Machine2DetectSol` whose `_startCS` is the shared start cutscene object. The new test then dashes into it twice and expects `_state` to be -1. It moves the hero to the origin and expects that after a second state object 2 is active, the body is dynamic and the cutscene is still off. A second later the cutscene turns on. Turning the "changeStateMachine" switch should then give state 2 on layer 0. Checking exact frame timings would be brittle, so I'll count the steps, out of 40, in which x velocity drops by exactly 1. I'll require that count to fall between 15 and 20, and the machine to stop between x 5.9 and 7.3 against a wall placed at x 5. Those ranges allow for the steps after the wall contact without letting a non-accelerating charge pass.

For the heart, the existing state-3 test only shows that a fired heart heads toward the hero and kills. The missing case is a target zone with `CibleCoeur`. I'll make the machine's `_target` a trigger box, wait for "Coeur(Clone)" and for its collider to enable, and read its velocity. Then I'll move the hero far away. If steering has stopped, the velocity must come out exactly equal. A wall dropped onto the heart's position should destroy it within two steps, and the hero must still be alive. That proves the wall, not the hero, is what ends the heart.

Alpha's construction currently sits inline in the wall-bounce test. I'll lift it into an `Alpha(scene)` helper with the same values (sens 1, maxSpeed 2, speedMissile 5, lifepoints 2, ground and wall masks, confinement from -7 to 12). Then a second test can reuse it. That test runs three frames, places the hero beside Alpha and asserts the hero is dead. This covers the plain kill that the invincibility-focused tests never check.

For Beta I'll reuse the `Beta` builder and set lifepoints to 2, with a wall at x 3.5 for it to dash into. I'll add a shot target on layer 20 and wait until `SpeedState` is 0, which is the stunned state. Then I'll touch the rotation ball to the hero and wait for `GameController.rotationNow` to clear. The death zone has to be disabled so the rotation doesn't kill the hero. The sphere pickup effect has to be registered as a resource. I'll also give the bibliotheque the "rotationController", "cythoteks" and "enemy2" keys, because the rotation code probably looks these up.

Finally, I'll put a wall under the stunned Beta and expect `Damage` to become true and `Lifepoints` to read 1. That outcome is exactly what the test has to pin down.